Suspending a course or a single timetable puts it in the wrong state: it is marked 2, which the rest of the system treats as deleted, so suspended items vanish from listings. Suspending a timetable also hits the course's first timetable, not the one the user chose. Suspension should mark state 3 and affect only the chosen timetable.

Right now the course suspension in the service sets `idEstado = 2` on the course it loads through `GetByIdCurso`. `SuspenderHorarios` sets the same value on whatever `GetHorarioByCurso(horarioCurso.codCurso)` returns. The doc comment on `SuspenderHorarios` admits that this is only the course's first timetable. Elsewhere, discipline handling probably uses 2 for deleted and 3 for suspended, and lists leave out 2. So a "suspended" course or timetable probably looks deleted. Both spots need to write 3 instead.

For the timetable, I'll look it up by its own `codHorarioCurso` in `db.HorarioCurso`. Suspending every timetable of the course is the wrong fix, because the user picks a single schedule. Once the behaviour matches what callers expect, the caveat comment is no longer true, so it goes. Callers need to pass `codHorarioCurso`. The controller's horarios JSON probably has to expose it, so that still needs a look. A test should suspend one of two timetables of a course and check that only that one becomes 3, while the other and a timetable of another course stay 1. A second test should check that a suspended course ends at 3.